The order manager file has grown very large. It carries a long list of imports it no longer uses, and more of its members are being moved into separate partial files. A smaller problem affects callers that only want the default, branch-independent order setting for a line of business: they still have to pass a branch id, usually a literal 0. The goal is a file that builds cleanly, with only the imports it needs and no ambiguous type names. Callers should be able to leave out the branch and get the branch-0 setting.

Today `GetSettingByLobIdAsync` takes `SettingName`, `LobId` and `BranchId`, and all three are required. The comment above the query explains the lookup. Branch 0 is always a candidate, and a descending sort lets a row for the requested branch win over the branch-0 row. For example, with rows for branches 0 and 7 and a request for branch 7, the branch-7 row is returned. So asking for branch 0 already gives the plain default. Giving `BranchId` a default of 0 makes that explicit and lets callers drop the meaningless argument. It is the last parameter, so making it optional is legal. Adding a separate overload would also work, but it would add a second entry point that the `SelectMethod` attribute does not describe. A default value keeps one method and one API name, `getordersettingsbylob`.

The import list is the other half of the work. The manager is being split into partials: customer credit, sales frequency and similar members are moving into their own file. After that, this file no longer needs caching, indexing, file utilities, exceptions, transactions, decisions, extensions or the form-posting namespaces. The `Galmelio.Transact.Orders.Core.Types` namespace is being imported here. It probably declares types named `OrderSettings` and `PurPlanLoB` as well, which would make those two names ambiguous. Aliasing both to the `Galmelio.Transact.Orders.Infos` types pins them down without fully qualifying every use. Narrow aliases are better here than dropping the new import, because the file probably relies on other types from that namespace.

Two things still need a look. If `IOrderManager` declares this method, C# takes the default value from the static type at the call site. Callers that go through the interface would still have to pass the branch unless the interface declaration gets the same `= 0`. I also need to check how the `SelectMethod` binder handles a request that omits `branchid`. It may not honour a C# default, so API callers may still need to send it. Every removed import also has to be confirmed unused, by building, since another partial may have depended on an extension method it brought in.

A test should cover three cases. A call without a branch returns the branch-0 row. With rows for branches 0 and 7, asking for branch 7 returns the branch-7 row. Asking for a branch that has no row of its own falls back to the branch-0 row.